In portrait, the two-finger twist that should orbit the battle camera breaks. The camera's screen ratio is worked out as width over height, but the division is on integers. Any portrait resolution therefore gives a ratio of 0, and the twist and pan divisions by it blow up to infinity. Landscape ratios are also truncated, to 1, so turn speed ignores the real aspect. The twist should turn the camera in portrait at its current height, scaled by the true fractional width/height ratio. A battle test should cover this.

In CameraManager, Handle_resolutionManagerChangedResolution sets _screenRatio from ScreenResolutionManager's CurrentResolution width and height. It falls back to Screen.width / Screen.height when either is zero. Both operands are ints in each branch, so the quotient is truncated before it reaches the float field. 1920/1080 and 1024/768 both become 1, and any portrait size such as 1080/1920 becomes 0. The twist path calls OnTwist with pm*(_rotateSensitive / _screenRatio), and the existing comments say pan divides by it too. A zero ratio turns those into infinities, which makes the camera position garbage.

The fix is to cast the numerator to float in both branches, so the ratio is a real fraction: about 1.78 for 1920/1080 and 0.56 for 1080/1920. The zero guards on width and height stay as they are. I'm not clamping the ratio or special-casing zero at the division site. The divisor is simply computed wrong, and a guard would hide that while leaving landscape truncated. Landscape sensitivity will change slightly, since 1.78 replaces 1, but that is the intended scaling. Both comments that describe the truncation and the infinite turn are now false and have to go.

The test extends the existing in-process Level01 battle test and gets a name that says a twist turns the camera. It waits until CameraManager.Instance.Focused clears, since the level's camera hint holds the camera at first. Then it switches to a 720×1280 portrait resolution and steps once so the resolution event fires. Next it places two fingers and moves them in opposite directions to make a twist. It asserts the camera's y is unchanged to one decimal place and its x has moved, so the orbit was finite and actually turned. A finally block restores 1280×720 so other tests are unaffected.